When someone edits an existing hot cashier entry, the operator dropdown comes up with nothing selected instead of the operator the entry already has, at least on Mono. The edit dialog should preselect the current operator, and the screen test should catch this if it regresses.

Today Populate in frmPosAddEditHotCashier sets cmbOperator.SelectedValue to m_intOperatorCode, which is an Integer, whenever the code is not negative. The combo's values come from a smallint column, so they are Int16. Mono's combo matches SelectedValue to an item with Equals, and a boxed Integer is never equal to a boxed Int16. Nothing matches, and the edit dialog opens blank. I will convert the value to Int16 before assigning it, and leave a comment saying why. I am leaving the "negative means nothing selected" guard as it is. I will not change the combo binding or widen the column type, because converting at the one place we assign the value is the smallest fix.

The existing edit test only fills in operator 3 and checks the saved keys, so it passes even when nothing is preselected. I'll have the dialog callback first assert that cmbOperator's SelectedValue equals CShort(2), which is the configured default for the row being edited. Then it runs the same Fill as before, so the final "1=1 2=3" check still holds.